When two brokers run against the same data folder, they share one broker-state.json. Each broker rewrites the whole file with only its own broker and sessions, so the other broker's sessions disappear from it. A broker that exits after its last terminal closes can also leave itself recorded as the broker. Each broker should keep only its own share of the file current, and a broker with no sessions should remove its share when it leaves.

Right now PersistRunningTerminalsState calls RunningTerminalsState.Build with CurrentBrokerSnapshot() and this process's Sessions. It then writes the result atomically over StateFile. That is fine for a single broker. When a second broker sets KEBAB_DATA_DIR to the same folder, though, whichever broker writes last erases the other one's sessions. The atomic write stops torn files, but it does nothing about lost updates. The fix is to read the current file, merge in my own broker and sessions while leaving everything else alone, and write it back. The read-modify-write has to be serialized across processes, not only by StatePersistLock. So I'll take an exclusive lock on a sibling ".lock" file and retry for about two seconds. I'll also add a leaving flag: Shutdown passes it when Sessions is empty, and the merge then drops my sessions and my broker entry. A broker that still has sessions should keep leaving them in the file as they stood.

The test starts two brokers on one folder with one bash each. Both ids should appear. Then I delete the second broker's terminal and wait for it to exit on its empty-exit timer. After that, only "one" should remain, and broker.pid should be the first process's id.